The settings screen's rows can't be found by their usual Unity names. Now that the settings screen is wired up again, it looks up rows such as "SubBgInfo(Clone)". The grid renames each instantiated row to the bare prefab name, so those lookups fail. The rows should keep Unity's default clone names.

Right now ItemGrid.Load instantiates each prefab from ResourceCache and then overwrites its name with System.IO.Path.GetFileName(path). After that it parents the object under the grid. The settings screen looks up "SubBgInfo(Clone)", the name Unity gives an instance. The new settings tests also find rows by "<row>(Clone)/..." under ui/ScrollView/settingItems. With the renaming in place those lookups return nothing. I could instead change the settings lookups to match the bare names, but I don't control every caller. The "(Clone)" form is also what Unity produces by default. Dropping the rename is the smaller, more predictable fix, and I'll note the naming contract in the class comment.

Other users of ItemGrid might depend on the bare names. That still needs a look through the project before I drop the rename. Reset lays the children out again, so I should check it for name-based matching too. The tests should pin that settings rows resolve by their "(Clone)" paths and that their buttons respond when tapped.